The generated data-model classes are full of redundant casts around SQL parameter arguments, such as `(int)` on a column-size constant and `(object)` on string and byte values. They add noise and make the classes harder to read and review. Please remove the unnecessary casts across the models without changing any parameter's type, size, value, or the SQL that is sent.

In the Sam_Cost save path, both the UPDATE branch (when CostType changes) and the INSERT branch pass `(int)Sam_Cost.COSTTYPE_SIZE` as the size to `SqlHelper.AddWithValue` with `SqlDbType.VarChar`. That cast only makes sense if the constant is not already an int. It is probably declared as an int, but I still need to check its declaration. If it were a long or an enum, dropping the cast would either fail to compile or bind to a different overload. In the ReferalAudit model, `(object)` wraps the string from `AbstractBaseModel.EvalSqlString` and the byte passed to `Utilities.ConvertType<bool>`. The implicit conversion to object gives the same result, but only if no more specific overload exists. So I need to check whether `SqlHelper.AddWithValue` has a string-typed overload with the same leading arguments, and whether `ConvertType` has one that takes a byte.

I am removing the casts rather than changing the helper signatures, because the helpers are shared and the casts are just noise at the call sites. Other model files probably carry the same pattern and should be cleaned the same way. A test should pin down behaviour. After saving a Sam_Cost insert and update, and a ReferalAudit insert and update, the @CostType, @PInv_Num and @RelatedInv_Num parameters should still be VarChar with the same sizes and values. Null and empty strings should be included, and a stored Action byte should still read back as the same bool.